The stickers button in the main scene builds its own badge of unopened sticker bags. The badge belongs with the rest of the main scene's construction, so it exists no matter when the button is built. The button should only open the sticker album, scene 11, the way UpaliSobuStikeri does.

Right now the stickers part builds the "StikeriSobaDugme" object with a BoxCollider and a click handler that calls kpe.UpaliSobuStikeri(). It also, when kpe.notifStikeri is null, creates a "NotifStikeri" object under the button and a "NotifStikeriText" TextMesh under that. So the badge only exists if this button code runs, and it is tied to the button's transform. The header comment says this file builds the badge of unopened bags along with the button. I take the badge construction out of this file and fix the header comment to point there. Before I do, I need to confirm that Scene2.cs really creates kpe.notifStikeri and kpe.notifStikeriText, and that nothing depends on the badge being parented to the button.

The button itself stays as it is, with the same name, collider and click. A test should pin that tapping "StikeriSobaDugme" from scene 2 loads scene 11, and that the rewarded-video bag flow works. The bag should open only after the "OdgledaoVideoReklame" callback, leaving four stickers active and NeotvoreniStikeri at 0. Closing should return to scene 2 with no errors, which confirms that removing the badge code leaves no null reference behind.